The GL mapping detail class is out of step with how the rest of the project names its result and message-style values. Its dataset check branches on the bare names DBConnectionError, DatasetEmpty and DatasetNotEmpty, and every error report passes a bare Critical. Other classes now branch on the TrueFalseErrorType values Error, True and False, so this class probably no longer compiles against them. It should build and keep its current behaviour: report connector errors, return a default object for empty results, and populate from the chosen row otherwise.

Populate_FMS_GL_MappingDetail calls DatasetIsEmpty on the connector and branches three ways. One branch reports the connector's error exception through chlHandler.Err_Handler. One does nothing for an empty result. One fills the object from row lRow. The branches test against DBConnectionError, DatasetEmpty and DatasetNotEmpty, and all the Err_Handler calls in the class, in the Update, Insert, SQL-building, lookup and DataView methods, pass a bare Critical as the style argument. These names only resolve if some import or shared module supplies them.

The cause is a rename in the DBConnector result enum. Elsewhere I see TrueFalseErrorType.Err and TrueFalseErrorType.Error_Has_Occured becoming TrueFalseErrorType.Error, and Is_Not_Empty becoming False. The new Consignment class branches on TrueFalseErrorType.True and TrueFalseErrorType.Error. This file's bare aliases probably no longer resolve to anything, so it stops compiling. The other files pass MsgBoxStyle.Critical explicitly, so I'll do the same here rather than rely on Critical resolving through some import.

I could reintroduce the old names as constants or import aliases so only one spot changes. That keeps a second vocabulary alive that the rest of the code no longer uses, and it hides which enum the Select Case compares against. Writing DBConnector.TrueFalseErrorType.Error, .True and .False in full, and MsgBoxStyle.Critical at every call, matches the neighbouring classes. The file also shows at a glance what each branch means. The edits are mechanical but touch every Err_Handler call in the class, and afterwards I should search the file for any bare Critical left over.

The mapping needs care, because the enum answers the question "is the dataset empty?" True means empty and must land on the "Do Nothing" branch. False means there are rows and must land on the populate branch. Error goes to the handler with GetErrorException. Swapping True and False would fill from an empty table, which throws on the row index and gets logged through the Catch. It would also leave populated results unfilled, and both failures would look like ordinary missing data. The existing comment already notes that the returned object alone does not tell an empty result from a failure, and that stays true.

Nothing else in the logic moves. The lRow handling and the comment about CInt overflow and out-of-range rows stay as they are. So do the LogCriticalError fallback strings in the SQL builders and the Nothing checks on the DataView. The style value should be the same MsgBox critical style, assuming Critical already pointed there, so the handler should behave the same. Other callers of DatasetIsEmpty across the project still need a look, so that none are left on the retired member names.

A test should pin down the three branches. A dataset whose query failed should call Err_Handler once with the connector's exception and return a default object. An empty dataset should return a default object without calling the handler. A dataset with rows should return an object filled from row 0, or from the given lRow. A row index past the end should reach the Catch and be logged rather than thrown. Building the whole solution shows whether any bare Critical or old alias remains.